In our model classes, a property's "changed" marker can be lost. Suppose a property gets a new value and is later assigned a value the setter judges to be no change. The marker goes back to false. The row still reports Modified, because its status only moves from Unchanged to Modified and never back. So the object says it is dirty but no longer records which field made it dirty, and the earlier edit can be silently left out when the row is saved. Once a field is marked changed outside initialisation, it should stay marked, in every model class.

In this class, each setter has an init branch and a non-init branch. Outside initialisation, the setter assigns the field's Changed flag straight from mblnValueChanged_Flag, clears the field's null marker, and promotes an Unchanged row to Modified when the write counts as a change. This happens for LogID, EmployeeID, SearchForm, SearchText, SearcDateTime, UpdatedBy and UpdatedDate. The Changed flag only ever reflects the most recent write. A real change followed by a write that counts as no change leaves LogID_Changed false while RtnRowStatus stays Modified.

The flag and the row status follow different rules. The row status is one-way: only the Unchanged-to-Modified transition happens in the setter, and other states are kept. The per-field flag is overwritten every time. Whatever builds the update from these flags probably skips any field whose flag was cleared this way, so the first edit never reaches the database. Making the flag sticky with an OR of its current value and mblnValueChanged_Flag brings it in line with the row status.

I could instead compare each write against the value originally loaded. That way, writing the original value back would clear the flag. It needs a stored original for every field, which the classes do not keep, so it is a much larger change. The sticky OR is the minimal fix and matches the existing one-way semantics. Its accepted consequence is that reverting a field by hand still leaves it flagged, and it gets written back unchanged.

Edge cases: init-time assignments keep their current path, and the non-init branch still clears the null marker on any write, even one judged unchanged. The sticky flag means something must reset the Changed flags after a successful save or reload. I still need to check that such a reset exists and sets these fields back to false. Otherwise a saved object would keep re-sending old columns. The same overwrite appears in the other model classes, in several code styles: else branches, !mblnObjectInit_Flag blocks, and early returns on mblnObjectInit_Flag. All of them need the same treatment. The comment in one class that says the flag is overwritten rather than OR-ed must now say the opposite.

A test should set a field to a new value outside init, then assign the same value again. The field's Changed flag must stay true and the row must stay Modified. It should also check that assigning during init sets no Changed flag, and that a single no-change write on a fresh Unchanged row leaves the flag false and the status Unchanged.